Calling XmlUtils.GetXMLFromDataTable with a root node name and element output (no attributes, not single record) produces rows that have no enclosing record element. Each row should be wrapped in a "Record" node so the XML keeps one element per row and stays readable.

In the overload that takes no record name, GetXMLFromDataTable sets sNewRecordNode to "Record" only when sRootNodeName is empty. When a caller passes a root name such as "List", it sets sNewRecordNode to "" instead. The record node is then empty in both the element and attribute paths, so the rows come out without a wrapper. That naming a root should remove the record wrapper looks unintended. The single-record case already gives "<List><Id>1</Id><Name></Name></List>", and that output should stay as it is.

I'll always set sNewRecordNode to "Record" in this overload and update the comment. A caller-supplied record name belongs to the other overload. The empty/Nothing root still falls back to the table name. The test should assert that oItems, run with bAttributes and bSingleRecord both False and root "List", gives "<List><Record><Id>1</Id><Name></Name></Record></List>". The existing assertions stay as regression checks.